In the UICS server service, the command-forwarding paths label the value passed as the second argument to BTD200.Send_Command as `set_byte`. That value is really the command identifier. The misleading name makes the ASCII and binary paths harder to read and easy to mix up with a payload byte. The names should state what each value means, with behaviour left exactly as it is.

There are two paths here. The comma-separated one parses the second field as `DID_from_buffer` and the third as `set_byte`. It reads the fourth as a length and base64-decodes the fifth into the payload. The binary one builds `set_byte` from bytes 5 and 6 as a little-endian 16-bit value and copies the bytes from offset 8 onward into `message`. Both then call BTD200.Send_Command with the module id, this value and the payload. The value is a command id, not a "set byte". The LW_Server handler now calls it `commandId` in the same argument slot, so I'm using `commandId` in both branches here for consistency.

This is a rename only. The parsing, the byte arithmetic, the offsets and the calls stay as they are. I'm not renaming `DID_from_buffer` or `pack_len` now, although `pack_len` still looks unused and probably deserves a look. No new test is needed. Existing tests that send both ASCII and binary commands should still pass and should show Send_Command getting the same arguments as before.